The layout element collection in RalteTec.GeoMap still sends every native call through its own separate API class. The other geometry and metadata wrappers all call into one shared native binding, so this class is out of step with them and is probably the one part that does not line up with the current native surface. I want it to use the same native entry points as the rest of the project. Its behaviour should not change: adding, removing, clearing, counting, selecting, bookmarks, layout size and the element event callbacks must all keep working.

Today every member of this layout class that reaches native code goes through `LayoutDllAPI`. That covers `Remove`, `Clear` and `Count`, and the selection family: `RectSelect`, `PntSelect`, `PntSelectTopElement`, `PntUnSelectTopElement`, `PntMultiSelectTopElement` and `PntChangeDomainElement`. It also covers `GroupSelectSet`, `RemoveSelectSet`, `SelectSet`, `SetLayoutSize` and `BookMarks`. The four element events use `IsRegisted`, `RegistCallBackFunc` and `UnRegistCallBackFunc` on it, and the setup that turns the delegates into function pointers with `Marshal.GetFunctionPointerForDelegate` registers them with its `RegistCallBackFunc`. Around those calls the wrapper logic is plain: null checks on `m_native`, an optional `CGTransformation*`, results above zero mapped to true, and a null `GElement*` mapped to a null interface.

The other wrappers I am working in, `Dots`, `Dots3D`, `GeoMetadata` and `GeoAnyEntity`, all call through `Module1`. That includes allocation through `Module1.@new` and the accessor and copy functions. Having a second, separate binding class just for layout means two places that both claim to describe the native library. This one is probably the one that no longer matches. The function names this class uses look like they should resolve the same way through the shared binding, so the natural fix is to point each call at `Module1` and keep its arguments and result handling as they are.

I could keep `LayoutDllAPI` alive as a thin forwarder instead. That keeps this file untouched, but it leaves two names for the same entry points, and they will drift again. Since the class only uses the binding as a static call target, redirecting the calls is simpler and leaves nothing behind to maintain.

There are a few things to be careful about. `RegistCallBackFunc` is called with two different shapes. The event accessors pass `(m_native, m_listener, EventType)`, while the init path passes `(m_listener, void* stub, EventType)`. `Module1` has to provide both overloads with matching pointer types, or the stub registration will bind to the wrong one or fail to compile. One call in the `ChangeElementOrder` remove accessor is written as `LayoutDllAPI .IsRegisted`, with a stray space, so a plain text search for the dotted name would miss it. I will fix it with the others. The return types matter as well: `PntSelect` and its siblings return `GElement*`, `GroupSelectSet` returns a group element pointer, and `SelectSet` and `BookMarks` return native pointers that get wrapped. Each `Module1` counterpart needs to return the same type, or the null checks will compare against the wrong thing.

Beyond this file, I need to confirm that `Module1` declares every one of these functions with the signatures used here. Other layout-related sources may still reference `LayoutDllAPI` and need a look. Whether `LayoutDllAPI` can be deleted depends on that search.

Tests should pin down behaviour that does not depend on which binding is used. `Count` on a fresh layout should match what native reports. `Remove` with an out-of-range index should give false, and `Clear` should give true on success. A point selection away from any element should give null, and a rectangle selection should populate `SelectSet`. For the events, adding the first handler should register the callback once, adding a second should not register again, and removing the last handler should unregister it. Finally, the project should build with no remaining reference to the old binding in this class.